The LevelController has several DOTween calls that animate to the origin or reset rotation. These spell out a zero vector inline as `new Vector3(0,0,0)`, and the formatting varies from call to call. It reads noisily and is inconsistent. I want every one of these tweens that targets the origin to use Unity's standard zero vector instead, so intent is obvious at a glance. Behaviour must stay exactly the same: same targets, durations, callbacks and sequences.

In several places the controller tweens a transform back to zero by building a fresh zero vector inline. This happens when the edge collectables rotate home, where the first one's OnComplete triggers StartLevel. It also happens in the select-circle move when previousActionWasUp is true, in the second step of mySequenceSelectDown, and in SetLayers. Each spells out a vector of three zeros, and the spacing differs between calls, for example `new Vector3(0,0,0)` in SetLayers versus `new Vector3 (0, 0, 0)` in the collectable rotations. Vector3.zero is the idiomatic Unity name for the same value. It says "origin" directly rather than making the reader check three components.

I'm limiting the cleanup to values that are actually all-zero. Other vectors stay as they are: `new Vector3(0, 0, 30)` in the down sequence, `new Vector3(0, 0, -4)` in its callback, and the `0.5f, 0.5f, 1` localScale. Those are real values, not the origin, and replacing them with named constants would be a separate decision. I'm also not restructuring the i == 0 branch around StartLevel or the FreezePlayer/OnStart chains. The goal is readability only.

Vector3 is a struct, and Vector3.zero returns the same (0,0,0) value. Tween endpoints, durations (1, .2f, .1f) and the attached callbacks are therefore unchanged, and nothing outside this file needs touching. No new test logic is needed. Any existing check should still see the collectables end at the origin with zero local rotation and StartLevel fire exactly once. The select circle should still end at the origin after SetLayers and after the down sequence, once the callback has moved it to z -4.